The image-handling business class is harder to read than it needs to be. It uses throwaway temporaries that are returned or used immediately, and its album lookup has muddled names: a variable called "album" that is really a directory path, then "t" and "album1". I want it cleaned up to match the other media classes. Behaviour must stay exactly the same, and readers should be able to tell what each value holds.

Several spots in this class hold a value in a local only to return or use it on the next line. The thumbnail lookup stores screenImageThumbProvider[_imagePathnoDrvLtLow] in a local before returning it. Both "creationtime" cases put getCreationTime() into temptime only to call ToString() or Ticks on it. I can inline all three without changing evaluation order or results. getAlbum has a different problem. It stores a directory path in a variable called album, splits it into t, takes the last element as album1 and returns that. I'll rename these to sDirectory, parts and album so each name describes its contents. The logic stays the same: split on a backslash and take the last segment.

The same inlining and renaming is happening across the music, video and other business classes, so this file should follow their pattern. Since this is purely cosmetic, there is nothing new to test. Existing behaviour worth pinning down is that getAlbum returns the final path segment and the creationtime cases give the same string and tick values as before.